Several test classes each repeat the same boilerplate: start the beta server on a free port, run the game against it, then stop the server. BootTests, OnlineTests and BetaPollTests each do this their own way. I want one shared way to run the game online, so the tests stay short and consistent.

Right now BootTests' online test starts a BetaServer.Server on port 0 itself and builds the origin URL from server.Port. It runs GameProcess.Run inside a try and stops the server in a finally. OnlineTests has its own private RunOnline doing the same thing. BetaPollTests has an Online helper that takes a callback and returns server.Posts. That makes three copies of one lifecycle. I'll put a single RunOnline on GameProcess next to Run. It takes the script, an optional data folder, an optional posts list and the flags. In the finally it stops the server and then appends server.Posts to the caller's list if one was given. That covers the poll tests without the awkward callback that assigns output from inside a lambda.

Because posts sits before params flags, the OnlineTests calls that pass flags now need an explicit null for posts. Otherwise "probe" would be taken as the list argument. The BootTests test just calls RunOnline with the script. Its assertions on the online and offline output stay as they are.